When concrete is selected and the concrete strength is not a valid number, the blocker saying effective shear strength cannot be calculated appears only for one non-default choice in the undrained shear strength dropdown. It should appear for every non-default choice, so invalid input is never silently accepted.

In this validation chain, the concrete branch fires only when rdoConcrete is checked, tucConcreteStrength.Value is NaN, and cBoxUndrainedShearStrength.SelectedIndex equals exactly 1. Index 0 probably means the user enters the shear strength directly, which the earlier branch handles with the "NaN-S" message. Any other index probably derives the effective value from concrete strength. The equality test means a dropdown with more than two entries, now or later, skips the "NaN-C" blocker for higher indices, and a NaN concrete strength goes through unflagged.

I'll change the test to SelectedIndex > 0, so every non-zero choice is covered. Enumerating indices would break again if entries are added. It also excludes -1 (nothing selected), as the old check did. I still need to confirm that every index above 0 really depends on concrete strength. A test should select index 2 with a NaN concrete strength and expect "NaN-C", and check that index 0 still produces no such message.